A hardware scan that fails to connect or whose request fails still runs the remaining steps and then hands a null scan result to the operation. This can overwrite or confuse the failure that was already recorded. When the scan fails, the operation should end reporting only that failure, and progress should still reach completion.

Today the scan method gets a connection reference from GetConnection and goes straight on to GetHardwareScanResult and CloseConnection. It reports 100% progress and then calls operation.SetResult with whatever came back. The comments say connection and request failures are caught and recorded on the operation by HandleException rather than rethrown. So after a failed connect we probably still try a request and a close on an empty Guid. After any failure we call SetResult(null) on an operation whose exception is already set. That is the cause: we mix a failure state with a null "success".

I will check for Guid.Empty right after GetConnection. That it signals failure is my inference, and GetConnection still needs a look to confirm it. On that path I report 100% progress and return, so no request or close goes against a missing connection. After the request I call SetResult only when deviceScanInfo is not null. I keep the progress report and the close unconditional so a failed request still closes the connection. I will update the comment so it no longer claims a failed connection reaches that point. Tests should cover three cases. A failed connect must reach 100% progress, never call the scan or close, and leave only the exception on the operation. A failed request must close the connection and must not call SetResult. Success must set the result.